The TreeNode comparison helpers in TreeSpeculation have opaque names (cbm, cbn). Anyone reading TreeNode.CompareTo or its comparer-taking overload cannot tell what they delegate to without opening the helper. The helpers should have descriptive names, and TreeNode's callers and doc comment should follow. Ordering behaviour stays exactly the same.

TreeNode.CompareTo first checks for a null argument and compares tokenId. On a tie it calls TreeSpeculation.cbm. The overload that takes an IComparer does the same but calls cbn with that comparer. In TreeSpeculation, cbm is just cbn with LanguagePrimitives.GenericComparer. cbn orders by depth, then flatIndex, then parentFlatIndex, then the children through comp. The names carry none of that, so I'm renaming them to compareTreeNodeRest and compareTreeNodeRestWith. "Rest" matches the existing doc line ("Rest of TreeNode ordering after tokenId"). "With" marks the variant that takes a comparer.

This is a pure rename. The signatures stay the same, including the trailing Unit argument passed as null. Both helpers are internal, so I only need to update the two call sites in TreeNode, the CompareTo summary that names cbm, and the "Same as cbm" comment in TreeSpeculation. I should still search the project for any other cbm or cbn references. Existing ordering tests should pass unchanged: null sorts below any node, tokenId decides first, and ties fall through to depth and the later fields.